Timed dialogue jobs started by the scene handlers outlive their scene. They are never tracked centrally, so leaving or disabling a scene can't stop them. A finished job can also flag the handover before the next shape is stored. Every job should be tracked and cleaned up, and the handover should never expose stale shapes.

In Overhandler, the decision branch and the voice-over branch each build a `job` with `readNextShapeFromJob` as the callback, but keep it only in a local variable. `StartGame.instance.jobsList` never sees it, so any teardown that walks that list, such as the dispose loops in `OnDisable` described in one handler, probably never reaches these jobs. The callback also sets `reset = true` before it assigns `nextShape` and `parentShape`. Because the callback seems to fire from the job's thread, `Update` can act on `reset` while the shapes are still old.

I'll register each job in `jobsList` right after it is built, including the branch that returns early. I'll also move `reset = true` to after both assignments. The same fix is needed in ChatHandler, handlerRoom, CarKissHandler, CinemaHallHandler, RateUsHandler and the other handlers, and in the handler with a pause check `reset` must still end up false while paused. Tests should check that every created job is in the list and that `Update` never sees `reset` with old shapes.